The text-decoding routine in LocalizationText is hard to follow. It copies keyStr into a redundant local str and builds its output in a vaguely named S. Tidy this so the parsing reads clearly, keeping the decoded text exactly the same.

The method walks keyStr character by character and tracks state in key. The value "-1" means it is outside a key, and an empty string means it has just passed an opening '#'. A closing '#' with a non-empty key appends LocalizationManager.Instance.GetString(key) to the output and resets key to "-1". Other characters outside a key are appended as they are. At the end the output is assigned to this.text. The local str is only an alias for keyStr, and S says nothing about its role. I'll iterate over keyStr directly and rename S to result.

I'm keeping the "-1" sentinel and the string concatenation. Changing either would touch the control flow, and this is meant to be a pure rename. Edge cases stay as they are: an unclosed key is still dropped, and text with no '#' still passes through unchanged. A test should check that "Hi #k#!" gives "Hi " + GetString("k") + "!", and that the unclosed-key case gives the same output before and after the rename.